The new template management needs to offer companies as a filter, next to customer groups, languages, warehouses, suppliers and shipping methods. Today the company class has no table mapping and no way to tell whether a company is still in use. Inactive companies should be distinguishable so the filter can tell them apart.

Right now cylatroFirma only adds a constructor that loads a company by key through fillFromDB. It has no Table attribute naming tFirma, and the nAktiv column can only be reached through the generic getInt and set accessors. The template filters probably find their source tables through data-annotation attributes. So I am giving this class Table("tFirma"), and the same goes for the warehouse, supplier, shipping method, customer group and language classes. I am also adding a typed bool with Column("nAktiv") so the active flag is mapped and readable.

I will not add a plain auto-property. The class keeps its values in its own row store, so the property has to delegate to getInt("nAktiv") and set. That keeps loaded and saved data consistent. The column is an int, so any nonzero value reads as true, and writing stores exactly 1 or 0. The warehouse's nGesperrt flag gets the same pattern. A test should check that 0 reads false and 1 reads true, that setting true and false writes 1 and 0, and that the class reports tFirma as its table.